A template band with growtype=Matrix should spread horizontally, giving each group (each distinct so_sku.kind, for example) a column of its own. Today the copies do not get enough fresh columns and land in the wrong place, so neighbouring columns such as a trailing "备注" can be overwritten or misaligned. Each group needs its own column, the columns beside it must stay intact and shift right, and each detail value must appear under its group's column.

CopyColumnTo inserts only ColumnCount empty columns at startColumn, but it then copies the band count times, each copy subCr.Width further right. With more than one group, the later copies spill over whatever sits to the right of the band. The subrange is built from StartRow + offset.Row, so its FirstRowIndex already includes the offset. Adding offset.Row again as the copy target shifts each copy down a second time. CopyRowTo has the same problem with offset.Column on the column side. The fix that fits is to insert ColumnCount * count columns up front. Width and style then come from the template column at index i % ColumnCount, so every repeat looks like the original. The copy targets should use FirstRowIndex and FirstColumnIndex as they are. Inserting columns one copy at a time would also work, but it moves startColumn around and makes the arithmetic harder to follow.

I also make sure each field writes its value into the cell before the htSumFieldInfo override runs. Detail cells probably need this to show their amounts. The test should pin down several things: three kinds become three columns, "编号" stays first and "备注" moves to the end, and each SKU's amount shows only under its own kind, with blanks elsewhere.